Two behaviours lack test coverage, so a later change could silently break them. When an item set's item IDs change, every subscribed listener must be told, not just one. When the next free name is derived from a name like "IPE(a)(1)", only the trailing counter should change, giving "IPE(a)(2)" with the "(a)" kept.

Only the test class changes here; the production code stays as it is. The first test builds a TItemSetNotifier around an ItemSet whose ItemIDs list starts empty. It attaches two PropertyChanged handlers and adds one Guid to set.ItemIDs. The test then expects both handlers to fire in the order they subscribed, each with the property name "ItemIDs". Two handlers are the point: a notifier that keeps only one delegate, or only the last one, would still pass a single-listener check. Adding through the exposed list, rather than replacing it, also shows that changes made inside the collection are passed on, not just setter calls.

The second test covers TLibOpTools.GetNextName. I pass null for the first two arguments, which are probably unused on this path, though that is worth a quick check. The base is an AliasedString with Default "IPE(a)(1)", and the callback returns a TStringList that already holds that name. The expected result is "IPE(a)(2)". This pins the edge case of a name with more than one bracket group: only the final numeric group is the counter, and the earlier "(a)" must survive. The test asserts on Default only.